The big-data tables (parts, rows and cells) now follow the upper-case, underscore-separated naming used elsewhere in the SQL Server layer, such as B2N_BIG_DATA_ROW with columns like ROW_ID and PART_ID. The Entity Framework mappings for B2NBigDataCell, B2NBigDataPart and B2NBigDataRow still point at the old mixed-case tables and columns (B2N_BigData_Row, RowId, and so on). Any query that goes through the entity model therefore misses the real schema. The entity model should read and write the same tables and columns as the rest of the server, so both paths see the same data.

Right now the three configuration classes map each entity to schema plus a mixed-case table name. The schema defaults to "dbo" through the parameterless constructor. The table names are B2N_BigData_Cell, B2N_BigData_Part and B2N_BigData_Row, and the columns are Id, RowId, ColNum, CellValue, Code, DocumentId, PartId and ParentCellId. The server's table-naming code, which builds names for raw SQL, uses B2N_BIG_DATA_PART, B2N_BIG_DATA_ROW, B2N_BIG_DATA_CELL and B2N_BIG_DATA_CALCULATE. These are not just case differences. "BigData" against "BIG_DATA" and "RowId" against "ROW_ID" differ by underscores, so a case-insensitive collation would not hide the mismatch. Entity queries would fail against the renamed objects.

The fix is to rename every table and column in the mappings: ID, ROW_ID, COL_NUM, CELL_VALUE, CODE, DOCUMENT_ID, PART_ID and PARENT_CELL_ID. Column types, required and optional flags, identity generation and the varchar max settings all stay as they are, and so does the "dbo" default schema. I'll update the comments above each class to the new table names so they don't mislead. I'm keeping the explicit HasColumnName calls and not switching to a global naming convention. The per-entity configuration style is what this file already uses, and a convention would quietly affect any other entity registered in the same context.

The Row configuration also has a relationship problem. It declares HasMany(a => a.B2NBigDataCell).WithRequired() with no inverse navigation and foreign key RowId. Meanwhile the Cell configuration declares HasRequired(a => a.B2NBigDataRow).WithMany(b => b.B2NBigDataCell) on the same key. That describes one relationship twice with conflicting inverse navigations. I want to stop the Row side from configuring that collection, so I'm replacing the HasMany call with Ignore(x => x.B2NBigDataCell). I need to confirm that EF6 accepts the Cell side still naming that collection in WithMany after it is ignored on Row. If model building rejects it, the Cell side has to stop naming the collection too, or the Row-side HasMany should just be dropped instead of ignored. The Row-to-Part relationship on PART_ID stays unchanged.

There are edge cases in how tables are named elsewhere. The naming code can resolve a document to its own numbered table, such as B2N_BIG_DATA_ROW_7, or to the shared table of another database, written as [db].dbo.B2N_BIG_DATA_ROW. The entity mapping only ever reaches schema plus the shared name. Documents living in numbered or foreign-database tables are still only reachable through the raw SQL path. There is no entity for the calculate table either. Callers that mix entity queries with per-document tables probably need a look, but that is outside this mapping.

Beyond this file, I should check any hand-written SQL, views, stored procedures or migration scripts that still use the old names. Deployed databases need the tables and columns renamed before this mapping ships, otherwise the model will point at objects that don't exist yet.

A test should build the model and check that the generated SQL targets dbo.B2N_BIG_DATA_CELL, PART and ROW with the new column names. It should also confirm that the schema argument of the second constructor still prefixes the table. A round trip would help: insert a part, a row and a cell through the context, then read the row back with its part. That proves the PART_ID key is wired correctly and that model building succeeds with the cell collection ignored on the Row side.